The capture handle hard-codes a one-second retain value when it acquires the shared source from the registry, overriding whatever the registry would otherwise decide. It also calls the session's connect method with a parameter name that no longer matches. The handle should defer retain policy to the registry and compile against the current session API.

Right now the WasapiCaptureHandle constructor validates the identity and calls registry.Acquire with defaultRetainSeconds: 1. The comment says the retain value is "passed on as given", but a fixed literal means every handle imposes its own retain window on a source that other handles share. That choice belongs to the registry, so I'll call Acquire with just the identity and trim the comment. That way the handle no longer carries a retain number at all, and there is no handle-level knob to keep in sync with the registry's policy. The connect path passes initialBufferSeconds: 2 to _lease.Session.Connect, and the session's parameter is now named bufferSeconds. The value stays 2; only the name changes.

I still need to confirm that Acquire has a default for retain, or an overload without it. Other callers that pass the old argument names probably need the same update. A test should check that constructing the handle no longer forces a retain value on the registry. It should also check that the handle still reports itself as running right after construction. Connect should still throw ObjectDisposedException after disposal, and a live handle should still get a consumer back from the lease's session.